There is no ready-made class reference for each library class, so code cannot take, for example, TNetException's or THolidayInfo's class reference, pass it around, and create an instance from it later. TNetException also cannot be built with a message, an inner exception, or the source page and button caption that the error screen shows, and it does not expose those two values. Every class should offer a usable class reference through a static Instance field, and TNetException should support these ways of being created.

Each class has a nested Meta helper, such as MetaTNetException, which derives from the base helper __na21253d601aa31a4612b438b and has a public parameterless constructor. The helper's name is unclear, but its role is plain: it acts as the class reference. Nothing publishes a shared helper object, though, so callers have no single reference that records which type it creates and which parent reference it belongs to. TNetException also has no constructors taking a message, an inner exception, or a source page and button caption, so it cannot be created through its class reference with the arguments a caller would expect.

I will give every Meta helper a public static Instance field, starting with MetaTNetException and MetaTHolidayInfo here. A static field is better than having callers construct new helpers, because the parent links between references are compared by identity, and that only works if there is one object per class. I still need to check where these fields get assigned, probably in the shared setup code, so that Instance is never null on first use. For TNetException I will add the usual three exception constructors plus one taking Msg, SrcPage and BtnCap, with read-only SrcPage and BtnCap properties. TParam, TIndexDef and EUpdateError need similar treatment.

The tests should find every nested Meta type and check several things. Its Instance must be of that exact type, and FInstanceTypeHandle must match the declaring class. FClassParent must point to the parent class's reference, which for library parents such as TCollectionItem is not an Instance field, and be null at the root. Creating a TNetException through its reference with three strings should produce an object whose Message, SrcPage and BtnCap hold those strings.